Farm slots misbehave in several ways. A slot that was empty when it was set up never refreshes its ground sprite when the plant it later receives levels up. In Max plant-count mode, once the current count is past every interval and profit threshold, the amount should be as many as the player's gold can buy. Clearing a slot can leave the coin animation running. Destroying a slot leaves it subscribed to slot, plant and gold events, so stale handlers keep firing. All of these should behave cleanly.

Today `OnPlantAdded` toggles the ground sprite, plays the first-plant sound and refreshes the images. It does not attach anything to the new plant's `OnLevelUp`. The level-up hookup probably happens only in Initialize when a plant already exists, so a slot filled later never tracks its plant's level. I'll subscribe `ToggleGroundSprite` to `DataPlant.OnLevelUp` in `OnPlantAdded`. I'll unsubscribe first so that repeated additions never double the handler. This keeps it to one subscription per plant, and it's cheaper than re-running all of Initialize.

For `PCM_Max`, the code builds the interval mods and then the profit mods, and takes the first threshold above the current count. When none is above it, `pcmValue` is probably left with no meaningful Max value. I'll set it up front to `DataSlot.Reference.Price.GetMaximumCount(Payer)`, so any threshold found still overrides it and the fallback is "all gold allows".

`OnClear` hides the coin but never stops its tween, so I'll kill `coinAnimationID`. `DestroySelf` only removes the UI subscriber before destroying the object. I'll detach every `DataSlot` event, `Gold.OnChangedItem`, and the plant's `OnLevelUp` when a plant exists, and I'll kill the coin tween. The shop item card needs the same kind of cleanup for its resource handler, both when it is destroyed and when its data is replaced. A test should add a plant to an empty slot, upgrade that plant a few levels, and check the ground image's sprite name afterwards.